The "vous etes mort !" death screen creates two new NiseTheDead fonts every time it paints and never releases them. Each repaint leaks GDI handles, which over a long session can exhaust resources or cause rendering failures. The death screen should paint without leaking them.

The paint handler clears the surface to BackColor and then calls g.DrawString twice. It builds a fresh System.Drawing.Font inline in each call, one at size 44 for the message and one at size 22 for the "^" mark. Nothing disposes these Font objects. Each one holds a native GDI handle until the finalizer happens to run, so repeated repaints pile up handles. The same leak pattern is being fixed in the adversaries drawing code, where the font is pulled out of the loop and disposed at the end.

Here the simplest fix is a single using statement that declares both fonts, grande and petite, and wraps the two DrawString calls. They are then disposed even if drawing throws. I keep the text, positions and the Brushes.Red brush exactly as they are. Brushes.Red is a shared stock brush and must not be disposed. Caching the fonts as form fields would also work, but that would need disposal tied to the form's lifetime. A local using block keeps the change self-contained. A useful check is that repeated invalidation leaves the GDI object count flat while the screen still looks the same.